The UI data classes, including GuildShopItem_UIData, are cluttered with casts that do nothing. Every GameObject getter takes the shared placeholder from DefaultUIData.GetDefaultObject() and converts it with "as GameObject". That value is already a GameObject; other classes assign it directly. The redundant conversion suggests a type check that never happens, and one comment even explains the getters in terms of it. I want these classes cleaned of no-op casts so the code reads plainly and matches across files. No runtime behaviour should change: each getter should keep returning the live widget, or the same shared placeholder when no widget is bound.

In GuildShopItem_UIData, each GameObject-typed property follows the same lazy pattern. If the backing field, such as _allSoldOut, _dazheTag or _shopItemBuyBtn, compares equal to null, the getter fills it from DefaultUIData.GetDefaultObject(), applies "as GameObject", and returns the field. Elsewhere in the project the same call is assigned straight into GameObject fields without any conversion, for example _signInHelpBookGO in signInHelpBook_UIData and _avtParent in FriendSingleFuncBtns_UIData. So the untyped overload already produces a GameObject, and the "as" can neither fail nor change the value.

The motivation is clarity and consistency, not a bug fix. The cast implies a runtime type test that cannot fail. The comment above _allSoldOut builds on that implication: it says the cast yields null when the default is not a GameObject, leaving the field null and making the getter retry. Since the conversion can never produce null from a non-null GameObject, that comment describes a path that does not exist. Once the cast is gone the comment needs rewording, because it refers to a cast the getter no longer has.

The options are to keep the casts for uniformity or to drop them everywhere the untyped overload feeds a GameObject field. I prefer dropping them. The sibling classes are getting the same treatment: ChangeLineClass and CameraUIData lose the same "as GameObject", and other classes lose their explicit (UnityEngine.Object) and (GameObject)null casts. Those are equally redundant, because the fields are already statically typed as Unity objects, so Unity's overloaded equality still applies.

Edge cases stay exactly as they are. If GetDefaultObject() returns null, or an object Unity treats as destroyed, the field still ends up comparing equal to null. The getter then tries again on the next access, as it did before. A bound widget that is later destroyed still compares equal to null and gets swapped for the placeholder. Only the ten GameObject getters in this class are touched. The component-typed getters, which probably use the generic GetDefaultObject overload, and the binding code need no change. I still need to sweep the remaining UI data classes for the same pattern, and decide what to do with the stale comment.

A test should fix the behaviour in place. With no root bound, each of these getters should return the very same placeholder instance as DefaultUIData.GetDefaultObject(). After binding, each getter should return the bound object. After that object is destroyed, the getter should fall back to the placeholder again.